Branches configured for table entry (CMFilCli 16, where "M" plus a number charges the sale to a table) have no test showing that an ordinary product typed by its code still sells there. A code like 140000 is long enough that, if its digits were read as a table number, the value 40000 would not fit in a short. I want a regression test confirming that on such a branch, sale screen wcr50a turns a typed six-digit product code into a normal sale line, and that only an "M" entry is treated as a table number.

The sale entry screen wcr50a has extra handling on branches whose CMFilCli is 16: an entry starting with "M" followed by a number charges the sale to that table. The risk is in how the typed value in the product field (edtavProcha) is read. If a plain numeric code were parsed as a table reference, a code like 140000 would yield 40000 from its digits 2 to 6, which is above what a short holds. That would break the sale or send it to a non-existent table. The existing tests cover cash sales on ordinary branches but not this branch type, so nothing guards the rule that only an "M" prefix means a table.

Only a test is needed. It builds company 758 from scratch: CmEmp, a CMFil row with CMFilCli 16, CMFIA, a SUPERVISOR user in CmUsu, and a product 140000 in CEPro with a price of 6.50, plus stock in CEProF. Before and after, it clears every table it touches, including the movement tables CRMov1, CRMov2, CRMov4, CRMov9 and CMPrg, so repeated runs start clean and leave nothing behind.

To drive the screens I use the same GXutil.PanelSink hook the other tests in this class use. The flow starts through fldcrwp4 on wcr02j5a, whose sink fires the bttBtrelvda button to reach wcr50a. In wcr50a the sink sets "140000" in the product field, calls updateAttributes and then focusEventDispatch, which is how a user typing and leaving the field triggers the lookup. Then it records the first line of AV82VLista from column 40 on, the second line, AV27CRMov2VlrProd and AV57CRMov2Sit. Any wcm08h1g notice text from AV15Mensagem1 is collected separately. Reading the screen's own variables checks what the operator would see without needing to inspect the database rows.

The assertion should pin exactly one line, "1X    6.50=      6.50", an empty second line, a product value of 6.50 and status 1. That shows the code was treated as a product, with quantity 1 at the CEPro price, just as on any branch. Without an "M" there should be no table-related notice. The screens can also show the "PROGRAMA BLOQUEADO !!!" notice, depending on the time of day. For that case I copy the pattern the CashSale test already uses: compute the blocked flag up front, expect the three notices and no recorded sale, and return early. That keeps the test deterministic whenever it runs.

The finally block must reset PanelSink to null and run the cleanup, so a failing assertion doesn't leak the sink into later tests or leave company 758 data behind. If this test fails in the unblocked case, the parsing in wcr50a needs a look. For now I expect it to pass and act as a guard.